In ShipGrid's spacing estimate, the fitted least-squares slope of far distance against frame number sits in a variable called `s2`. That name reads like a second sum of squares next to `s`, which invites misreading. Rename it so the code says what it holds, with behaviour left exactly as it is.

The method computes `s` as the sum of squared deviations of frame numbers. It then divides the covariance sum by `s` and stores the result in `s2`. That value is the slope, for example 600 per frame for frames 3, 4 and 5 at 1800, 2400 and 3000. It is rejected when `s2 <= 0`. Otherwise it is multiplied by each entry of `Units` until the product falls between `MinSpacingMm` and `MaxSpacingMm`. Next to `s`, the name `s2` suggests a second variance term, yet the comment above it already calls it the slope. I'll name it `slope` and update every use: the sign check, the range test and the `ShipGrid` constructor argument.

I'm keeping `s` as it is. It really is a sum of squares, and the change is meant to stay minimal. Nothing else in this method moves, so the existing tests should pass unchanged. One worth keeping pins the 0.6 case, which fails as millimetres and inches but resolves as 600 when scaled as metres. A matching pass in AutoSpooler renames misleading locals such as `stand` to `leftOver`.